The PDF-to-Word and document-to-OFD conversions in HttpHelper fetch the converted file and then return null, so callers never get a result. The converted document should be saved next to the source file, under the target extension, and its path returned.

Right now both conversion methods in HttpHelper read the response body as a stream through ReadAsStreamAsync and then drop it, returning null. The server does the conversion, but the bytes never reach disk and the caller has no path to open. The fix is to write that stream out and return the path. Both methods need exactly the same logic apart from the extension, so I'll put it in one private static helper that takes the source file name, the target extension and the stream. It uses Path.ChangeExtension, creates the file with File.Create, copies the stream asynchronously, and returns the path.

File.Create overwrites an existing file with the same name, which seems acceptable for a derived output. If the source has no extension, ChangeExtension just appends one. The stream is only read inside the try block, so the httpClient disposal in finally still happens after the copy completes.

A test should serve known bytes and check two things: converting "report.pdf" yields "report.docx" in the same folder with identical contents, and the OFD path ends in ".ofd". I also need to add the System.IO import.